Two local variable names in the warehouse tinting code describe the wrong thing. The variable holding the cast static entity is named as if it were a prototype, and the reflected `FieldInfo` for `Graphics` is named as if it were a property. Rename both so a reader isn't misled. Behaviour must not change.

In the postfix, `__0` is cast to `IStaticEntity` and stored in `entityPrototype`. That object is the entity itself. The code then reaches its prototype through `.Prototype.Id` to compare against `WarehouseData.WarehouseId`. The name invites misreading it as a proto and wondering why we dereference `Prototype` again. Calling it `entity` makes the check read correctly. Further down, we fetch `Graphics` with `GetField` on `LayoutEntityProto`, yet the result is called `graphicsProp`. The next step actually does use `GetProperty` for `IconPath`, so mixing the two names obscures which member kind each lookup targets. `graphicsField` fixes that.

This is purely a rename within each local scope. The null checks, the warehouse-id gate, the per-GameObject tinter guard and the reflection binding flags all stay as they are. Nothing outside these blocks refers to these locals, so nothing else needs to change. No new test is warranted, though existing behaviour should remain the same: only the Warehouse gets a tinter, and the icon path is still resolved from the StorageUnit graphics.